The test harness attaches the player's view while the scene is being built, before the game controller starts. In a real scene the player object links itself only after the controller's Start. Tests should reproduce that order so a late-arriving player view is exercised and checked.

Right now BuildScene creates the player through View, so entity 52 has its view, PlayerBehaviour and ReportOnCollision before the controller's Start runs. That hides any problem with systems that only see the player view later. I'll have BuildScene create the player entity with just its id and isPlayer, and keep the collider object in a static PlayerView. A new Program.Start sends "Start" to the controller and then adds PlayerView to the player entity. Main and Scene.Start both go through it, so the game and the tests share one ordering.

That leaves the player entity without a view until Start. Any test that reaches the player's collider through playerEntity.view is now tied to that ordering. So the pickup test takes the collider straight from Program.PlayerView. The animation test stops switching isPlayer onto entity 52 and running the player assigner by hand. Instead it runs a frame after Start and checks the JumpClip name "Jump", health 3 and hasBoostState together. Other callers of Scene.Build still need a look.